The online suppliers repository maps query result rows to objects with its own reflection loop, even though the database library already has a shared way to do this. Two copies of the same logic can drift apart in how they treat nulls and type conversion. The repository should rely on the common mapping so that supplier records are read the same way as other data.

Today Mapuj<T> runs the query through SimpleConnectionHandler.ZwrocTabele, then walks every public property of T for every DataRow. It reads the column with the same name, skips DBNull, and sets the value through Convert.ChangeType to the property type. This is a private copy of generic row-to-object mapping. It also has weak spots. Convert.ChangeType cannot convert to a Nullable<> type, so a non-null value for a nullable property throws. A property with no matching column throws on w[c.Name]. I want Mapuj to hand the DataTable to the shared MapowanieWierszy.Lista<T> helper from the SelroTro.MotoDB.Exports.Accounting.Jpk namespace and turn the result into an array, keeping the signature so callers do not change.

I still need to confirm how that helper handles null columns, nullable properties, missing columns and read-only properties, so the supplier DTOs keep their current values. After the change, DataRow, DBNull and Convert are probably no longer used in this file, so the System and System.Data usings can go. I will check that the build agrees. A test should map a row that has a null column, a numeric column whose database type differs from the property type, and, if the DTO has one, a nullable property. It should assert the values that come out.